Plugin handlers for the order-edit barcode-scanned and card-swiped events, and for the before-cheque event, are handed an operation service tagged with extension points that don't match their events. The operation-service guards that decide what such a service may call each check a different, unrelated flag. Handlers working in the order editor should be tagged consistently, and allowed or refused by the same rule. Rejection messages should also name the event that is actually running.

Today OnOrderEditBarcodeScanned and OnOrderEditCardSlided pass ExtensionPoints.OrderEdit to CallHandlersUntilHandled. OnBeforeDoCheque passes ExtensionPoints.EditOptions to CallHandlers, which looks like a copy-paste leftover rather than a point describing that event. Meanwhile the operation-service guards test unrelated flags. ExecuteContinuousOperation checks IndependentWorkspace in one place and AllowSchedulerApi in another. StartService and StopService check CommandHandler, and in another implementation Service, compared against NoExtensionPoints. PrintBillCheque, BillOrder, CancelBill, StartCourseCooking and StartProductsCooking check PrinterPreparingEvent. So whether an order-editor handler may call these methods depends on unrelated bits, and the points its service carries are wrong anyway.

I'll tag the two order-edit events with ExtensionPoints.OrderEditor and give the before-cheque event its own point, ExtensionPoints.BeforeDoCheque. Every guard will then test for the OrderEditor flag, and the two that still compare against NoExtensionPoints will use None like the rest. Fixing only the guards would leave BeforeDoCheque reporting EditOptions in its rejection messages, so the call sites need fixing too. I still need to check how the ExtensionPoints enum defines these values and whether BeforeDoCheque should carry the OrderEditor bit. That decides whether a before-cheque handler is allowed or refused at each guard. None must keep passing every guard. Any other caller of the old flags elsewhere in the project needs a look. Tests should pin down three things: a barcode or card handler can call PrintBillCheque, StartService and ExecuteContinuousOperation; a handler lacking the OrderEditor flag gets InvalidOperationException before any order lookup; and the message names the actual extension point.